The structure and column-visibility dialogs look cramped. Their list columns are all 75 pixels wide except "Различие". The column-picker header "Показывать колонку" is long and gets cut off at that width. The dialog is also narrow. Columns should be sized to suit their content, and the headers should read fully.

Right now NewFormStructure adds every header to listView1 at 75 pixels, and only "Различие" gets 120. The column-visibility dialog opened from колонкиToolStripMenuItem_Click passes "Показывать колонку" as its single header. That text is too long for 75 pixels and shows truncated. It holds field names, so it needs the wide width. I'll shorten that header to "Колонка" and treat it like "Различие" at 120. Headers starting with "Имя" stay at 75. Everything else, probably numeric values like type, length and decimals, drops to 55 so more columns fit without scrolling. Keying the widths off header text is crude, but it's what the factory already does, and it avoids changing callers.

FormStructure itself also needs to be wider, with the list view and the OK/Cancel buttons repositioned to match. I'll also clear out the unused components/Dispose boilerplate in the small forms while I'm there. Callers that pass other header names probably fall into the 55 default, and I need to check that none of them needs more room. A check should confirm the column-picker header reads in full and that "Имя…" columns stay at 75.